The group row's method that refreshes its menu-button tooltips is named as if it were a getter (`GetBtnTooltips`), yet it returns nothing and only assigns tooltip properties such as AddUserTooltip and RemoveUserTooltip. The name misleads anyone reading the security manager code. It should be renamed to say that it sets the tooltips, and every call site should be updated. Behaviour stays the same.

The row view model has a public void method that takes a listId. It works out a scope of "site" or "list/library" and assigns tooltip properties such as AddUserTooltip from CanEnableAddPermission. Its constructor calls it. In this file it is called in three places: after the selected group's edit-permission tooltip and users-list state are set, after removing users from a group, and after GetCurrentUserPermissionsOnGroup runs for a group that is not expanded. The "Get" prefix suggests a query, but each call exists only to update bound properties. The clearer fix is to rename it to SetBtnTooltips rather than have it return a value. Returning a value would make each caller do the assignments itself and would repeat the scope logic.

This is a pure rename. The signature, the argument (ListId here, listId in the constructor) and the logic stay the same. The declaration, the constructor call and all three calls in this view model have to change together, or the build fails. I still need to search the rest of the project for other callers, including XAML or reflection-based references. There is no behaviour change, so a successful build plus the existing tooltip behaviour after permission changes is enough to pin it down.